Loading and saving a user's collection happen on a background thread, and today that thread touches the shared item list directly. During a load it appends items to the list and fires the change notification off the main thread. During a save it iterates the live list while the main thread may still be modifying it. Also, when a load fails the error message is built but never reported, so callers never learn of the failure. Both problems need fixing.

The load callback runs on a worker thread. It deserializes each entry into an item and, on success, adds that item straight into `this.userItems`, then calls `Changed()` from the same thread. Listeners probably expect to run on the main thread, and any main-thread reader of `userItems` can race with those adds. The error callback builds `fullError` and then drops it, so `onFailed` is never called. On save, the work item iterates `this.userItems` inside the thread-pool callback. If the UI adds or removes an item at that point, the enumeration can throw or write an inconsistent file.

I'll deserialize into a local list and then hand a closure to the existing `mainThreadQueue` that calls `AddRange` and then `Changed()`, so the shared list only changes on the main thread. I'll enqueue `onFailed(fullError)` the same way. Locking `userItems` everywhere would touch far more code, and reusing the queue keeps thread ownership simple. For save, I'll copy the list into a snapshot on the calling thread before queuing the work, and serialize that snapshot instead. The items themselves are still shared, so whether `JSONable` reads mutable state off-thread still needs a look. A partial deserialization failure still leaves earlier items in `loadedItems`, and they still get enqueued. Tests should check that items and the change notification arrive only after the queue is drained, that `onFailed` fires with the prefixed message, and that changing the list during a save doesn't alter what gets written.